The FrontPage data types, such as ExamVideoInfo, are being consolidated out of the Client.Shared.Managers.Interfaces.Data.FrontPage namespace into Client.Managers.Interfaces.Data.FrontPage. Code that still imports the old Shared namespace will stop building. Every consumer should reference the consolidated namespace so the client compiles again.

This file imports Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces.Data.FrontPage to reach the FrontPage data types. Those types now live under Alsaren.vCloud.Common.Client.Managers.Interfaces.Data.FrontPage, so once the Shared namespace is gone the directive no longer resolves and the file fails to compile. The manager interface already returns the relocated ExamVideoInfo from LoadAgentVideosAsync and LoadAgentExamVideosAsync, and the FrontPage view models switch to the new namespace as well, so this file has to follow.

The fix is to point the directive at the new namespace. I am not adding aliases or fully qualified names, because the type names themselves do not change. One edge case is that this file already imports Client.Managers.Interfaces.Data.FrontPage a few lines above. The new directive is therefore a duplicate, which is only a compiler warning, not an error. Any remaining reference to the Shared namespace elsewhere in the project still needs a search. The real test is that the solution builds and the front page still loads agent videos.